The client's RSA wrapper has two problems. Its PublicKey property returns an XML string that includes the private parameters, when it should hold only the public ones. Encrypting part of a buffer also goes wrong: the block count comes from the whole array, and the final block reads past the requested range. As a result, decrypting does not give back exactly the requested bytes.

PublicKey calls ToXmlString(true) on the RSACryptoServiceProvider, which exports the full key, including the private parameters. Passing false gives only modulus and exponent, which is what the property name promises. In Encrypt, numberOfEncryptedBlocks is derived from src.Length rather than srcLength. Each block is also cut as a fixed decryptedBlockSize slice starting at copyOffset. When the caller passes an offset and a length smaller than the array, we encrypt extra blocks, and the last block drags in bytes beyond srcOffset + srcLength.

My fix computes the block count from srcLength. It then clamps each slice to Math.Min(decryptedBlockSize, srcOffset + srcLength - copyOffset), so the final block is short rather than overrunning. I am not padding the buffer, because a short final block can be encrypted as is. The output size still comes from whole encryptedBlockSize blocks. I should probably check that Decrypt and any callers that rely on the old block count still agree.

A test should confirm the PublicKey XML has no "<D>" element. It should also encrypt bytes 2 to 6 of a ten-byte array and confirm the round trip gives exactly 3, 4, 5, 6, 7.